The PL controls helper code no longer builds against the current business and data layers. The enum members it switches on for data types, instance types and search fields have been renamed, the data provider's peek-next call now takes an out parameter, and the old MagicLibrary import should go. Every case must keep mapping to the same screen or resource string as before. Separately, grids whose rows are identified by more than one column cannot save and restore their selection and focus today, because the existing capture only keys on a single column. Those grids need that capture too.

This helper class turns price-list cursor types into ScreenType values, turns PLInstanceType values into full and abbreviated resource strings, turns PLSearchField into control-name suffixes, and walks a data provider to find the last key or type. All of these switches use member names such as PLDataType.Item, PLDataType.BurdenTax, PLInstanceType.GlobBurden, PLInstanceType.MatComp and PLSearchField.Select. Those names no longer match the enums the project builds against, so the file fails to compile before any behaviour comes into question. The same applies to the two loops that call dp.PeekNext(ref cur), because PeekNext now declares its parameter as out.

The fix is to rename, not to remap. Each case label takes the new member name, and the screen type or resource string it returns stays exactly as it is. Some pairings need care because they are not one-to-one by name. The old BurdenTax and SalesTaxItem data types both returned ScreenType.STax. Their new counterparts, Juris and STax, must both still return STax. SalesTax becomes STaxItemList and still leads to STaxList. On the instance side, GlobBurden becomes BurdenTax and TradeBurden becomes LaborComponentBurdens, and both keep their global and trade burden strings. The component and supporting-event members move to the Cmp and Spt prefixes. I will not make the switches smaller or add fallback handling here, because the goal is the same results under new names. Members whose names did not change, such as SptMat, Header and Item, stay as they are.

Changing ref to out only changes how cur is passed. The loops still keep the key or type from each successful peek, and the value read before each loop is unchanged. I will drop the MagicLibrary using because nothing here appears to need it any more. I still need to check whether the project reference itself is removed elsewhere.

The missing capability is a multi-column version of the selection and focus capture. The existing single-column version stores the display text of one GridColumn for each selected row and for the focused row. A grid whose rows are unique only across several columns needs a key built from all of them. I am adding an overload with the same name that takes an array of field names. It returns the display texts of those columns joined in the order given, because the comment says the matching restore reads keys back in that form. That restore probably already takes the same column list, but I need to confirm it builds its keys the same way. Plain joining with no separator lets adjacent values run into each other, so I will also check how the reader handles that.

Edge cases in the new overload all leave both outputs null: a null grid, a null or empty column list, no selected rows, or any field name that ColumnByFieldName cannot resolve. A single bad column aborts the whole capture, so the result is never a partial key. The focus key is built with the same helper, so a focused row that is not selected still gets a comparable key.

Other changed files move to the same renamed ScreenType and related members, and those must agree with what this file returns. Tests should pin several things. Each PLDataType should map to the expected ScreenType, including Juris and STax both giving STax. Each PLInstanceType should return its resource string unchanged. The last-key and last-type walks should still return the final peeked value. The multi-column capture should build keys in column order, and it should give null outputs for each of the bail-out conditions.